Editing reminders has two problems. If I open the edit form on a reminder and then cancel, that reminder disappears from the list until the view is reloaded. Saving an edit that keeps the reminder in the same minute can also be refused as "too many reminders at this time" because the reminder counts against itself. Cancel should restore the list, and only other reminders should count toward the limit. The folder picker dialog should also be released once a path is read.

Right now `editCancelImg_MouseLeftButtonDown` always removes child 0 from `RemindListStackPanel`. That is correct for an add form, which is inserted above the existing rows. An edit form, though, takes the place of the reminder's own row. Dropping it leaves the reminder missing from the panel. I can tell the two cases apart because `EditRemind.Text` reads "完成" while in edit mode. In that case I rebuild the edit list with `LoadRemindList(null)` instead of trying to put the old row back by hand, because a rebuild already knows how to render every reminder correctly. The add-form path keeps its single `RemoveAt(0)`. Both paths still re-enable the add and edit buttons.

For the limit check, `remindInfoManager.GetReminderCount(time)` probably counts every stored reminder at that time, including the one being edited. So keeping its minute while changing the text trips `(count + 1) > Const.ReminderMaxCount` once the slot is full. I look the edited reminder up by `id` in `remindViewHandle.GetSelectCalendarRemindList(showTime)`. I decrement the count only when its stored time, formatted as "yyyy-MM-dd HH:mm", equals the new one. Moving it into a different full minute is still rejected. If it isn't found in that list, nothing changes. I also call `Dispose()` on `folderBrowserDialog` after reading `SelectedPath`.

A test should check several things:
- Editing a reminder in a full minute without moving it is accepted.
- Moving one into a full minute is refused.
- Cancelling an edit brings its row back.
- Cancelling an add removes only the form.